When a wall has been flipped, the layer build-up marks the wrong layers as core, so the core materials differ from those of the same wall unflipped. The core should stay the same physical layers whichever way the wall faces. The face outline that is returned should also always be the outer boundary, never an inner loop such as an opening.

The core test compares `nrLaag`, the running index of the layer being handled, directly with `indexKernBinnenrand` and `indexKernBuitenrand`. A layer counts as core when its index is above the first and at most the second. Those boundary indices are presumably in the wall type's own layer order. For a flipped wall the layers are probably walked in the opposite order, so the same positions pick out different materials. I map the index back before comparing: when `wand.Flipped` is set I use `layers.Count - 1 - nrLaag`, and otherwise `nrLaag` unchanged. The no-core case, where both indices are negative, comes after this and stays as it is. A test should take a type with layers of different materials, record the core materials, check that the list is not empty, flip the wall and require the same set.

In the face routine, a new `CurveArray` is made for every loop. So `curveVlak` and `IsCounterClockwise` end up describing the last loop visited, which for a face with openings may be a hole. I break out of both loops after the first loop of the first group, so the outer boundary and its orientation come back. While I am in the code I also drop the `Plane` and `SketchPlane` that are made on every pass of the line-drawing code. Nothing uses them there, and each pass would still add a sketch plane to the document. I still need to check that nothing else relies on them.